Buying land, selling land and selecting a region draw their marks onto a private 1×1 scratch bitmap, which the canvas swaps in for its own drawing surface whenever these commands run outside paint. The marks never reach the real window buffer, and each call builds and throws away a drawing context. These commands should draw to the window's back buffer like everything else, and the next paint covers any leftover marks.

Right now selectLand saves m_tug.m_g and wraps a Graphics made from m_bmpLand, a 1×1 SD.Bitmap. Then, depending on s, it calls buyTochi (s == 0), sellTochi (s == -3) or selectRegion with m_iFY, m_iFX, m_swa[1], m_swa[2] and s, and restores the old context afterward. It has to do this because m_tug.m_g is only meaningful during paint. GameWindow creates a fresh Graphics over m_buf in OnPaint and hands it to paint, so outside paint m_tug.m_g may be stale or never set. Once m_tug.m_g permanently wraps the back buffer, the swap is pointless. So selectLand just dispatches directly, and m_bmpLand and the System.Drawing alias go away.

That means other places have to change. GameWindow should rebuild m_mc.m_tug.m_g over the new m_buf when it resizes, and paint should pass that same context instead of a fresh one. The Play harness needs its own 640×480 surface before initFont, or selectLand would run with no context. Marks drawn between paints land in m_buf but are overwritten on the next paint, so nothing stray should show. A test should run buy, sell and a region selection outside paint without a null context and check that the following paint output is unchanged.